When a JSP tax disk is plugged in but is not ready yet, the first read returns no tax number and the main window never tries that disk again, so the company is never identified until the program restarts. The polling thread also writes the company-name and service-company labels directly, which is a cross-thread UI update that can throw or misbehave. When the assigned support agent is missing, the default agent is never actually applied. Wanted: the disk is read again on the next poll, labels change only on the UI thread, the default agent takes effect, and the resources each poll uses are released.

Each time the device poller runs, it lists USB devices through a WMI searcher, picks the disk type by device name, and reads the disk on a background thread guarded by userInfo.ThreadIsRunning. For a JSP disk, GetJspInfo returns the tax number, name and id. When the list is empty or its first entry is blank, the method returns with ThreadIsRunning still set. Because of that flag, a disk that is merely slow to answer on the first poll is never read again. The fix is to clear ThreadIsRunning on that early return, so the next poll tries again. I'm leaving the dialog-cancel path's flag handling alone. On that path I only dispose the form before returning, because today only the normal path disposes it.

The threading problem has two parts. First, when the disk is a JSP 2.0 (DiskType 2), the CRM name is written straight into lbl_compayName from the polling thread, while the other label updates around it already go through BeginInvoke. I'll route this write through BeginInvoke as well, and guard it with IsHandleCreated so that a poll finishing after the window is gone doesn't throw. Second, loadServiceCompanyInfo is also reached from the reader's thread, through the support-agent fallback, and it sets lbl_ServiceCompany and lbl_ServiceUrl. I could wrap each caller, but it is cleaner to let the method marshal itself. If InvokeRequired is true, it re-posts itself with BeginInvoke and returns. That way every caller, including the UI-thread ones, gets correct behaviour. The web-service call then also runs on the UI thread, which seems acceptable for a single small request.

The fallback branch calls dtkeFuFile.Select("title='王丽华'") and throws the result away, so the default agent is never stored. I'll copy the title of each matching row into userInfo.ZhuanShuKeFu. If no row matches, the value simply stays as it was, which avoids indexing into an empty array.

For resources, both WMI enumeration paths create a ManagementObjectSearcher and a collection on every poll and never dispose them. They hold COM objects, so I'll dispose both once the names are copied into the list. Other forms need the same care: this includes the panel rows replaced on each refresh, the browser control being swapped out, and the dialogs that the invoice view shows from its worker thread, which should go through Invoke.

A test should plug in a JSP disk that reports no tax number at first, pump the UI for a while, and then supply the full answer. It should then check three things: the company is identified with the CRM name and tax number, lbl_ServiceCompany holds the service company, and no TextChanged event on lbl_compayName or lbl_ServiceCompany fired off the UI thread. The startup test should also check that the service company label gets filled in.